When a video device scales its format down to fit its bandwidth, the recorder cannot tell the user. It should be able to ask the device which format it started with (name, width, height, frame interval) and whether it scaled down, so the user learns the resolution and frame rate they actually get.

VideoDevice wraps m_device. It already exposes FrameIntervalHNS, which returns m_device.GetCurrentFrameInterval() or 0 when there is no device, and Info carries the name and the video width and height. Nothing, though, surfaces whether the device scaled its format to fit its bandwidth. The CVideoDevice type appears to offer BandwidthWasScaled(). I am adding a read-only BandwidthScalingInfo property that builds a small data object (device name, scaled flag, Width, Height, FrameInterval) each time it is read. I prefer that over several loose properties because the window can take one snapshot and report it.

m_device may be null or may not be a CVideoDevice. The flag then falls back to false through an as-cast and a null coalesce, and FrameIntervalHNS already guards against null. I am also making the class partial, so the recorder-specific helpers can sit in a separate file. A test should check that a missing device yields false and a frame interval of 0, and that the width and height match Info.